The message manager search views no longer build because CloseSearchMessagesResultPanel is now exposed as a standard command that takes a parameter. Clicking the close icon or pressing Escape must still close the results panel, clear the text and restore the search icon.

Both the button click handler and the Escape key case call CloseSearchMessagesResultPanel.Execute() with no arguments. They then clear SearchTextBoxEx and reset SearchButtonEx.Icon, to IconType.Search here and to IconType.SearchDisabled in the sibling view. The command on ISearchableMassagesViewModel is probably now typed as a plain ICommand-style command whose Execute requires a parameter, so the parameterless call no longer resolves. The close action needs no argument, so I pass null and leave the rest of each handler as it is. I could add a parameterless wrapper, but that only hides the command's real signature.

The same calls appear in the sibling view, so I fix both files together. The view model's command implementation should also be checked to confirm it ignores a null parameter and that CanExecute does not block it. A test should check that clicking the close icon and pressing Escape each run the command once, clear the text and restore the expected icon.